The in-game message UI shows a message when a power-up is collected, but it never reacts when that power-up runs out. The player gets no feedback that the effect has ended, and the message may stay stale. The UI should respond to power-up expiry just as it does to collection.

In Awake this UI class registers with the static EventManager for PowerUpCollected and WindStartedBlowing, then calls ClearMessage. A comment there says outright that expired power-ups are not registered, so OnPowerUpExpired exists but is never called from this class. The fix is to register OnPowerUpExpired for RocketManEventType.PowerUpExpired beside the other listeners and drop the comment. The handler is already here, so no new code path is needed.

OnDestroy has to unregister the same handler. EventManager keeps its listener lists in a static dictionary, so a destroyed object's delegate would otherwise survive a scene reload and be invoked on a dead component. TriggerEvent iterates a copy of the list, so unregistering inside a callback is fine. A test should trigger PowerUpExpired and check that the message updates. It should also check that after destroy, the handler is no longer called. I still need to confirm that the expiry sender's payload type matches what OnPowerUpExpired asks for with GetData, because that call throws on a type mismatch.